In the matrix export (model three), every fact has a block of columns under a merged title, but the title text sits one column to the right of where its merged block starts. In the data rows, every fact after the first shows numbers that belong to the wrong column of the source line. Each block should carry its own title and its own values.

In the model three header loop, the merge for fact i starts at column bColumnList.Length - 1 + i * (colDefineList.Count + totalRows). PutValue and SetStyle, however, target bColumnList.Length + i * (...), one column further right. That cell is inside the merged range but is not its top-left cell, so the title is probably hidden or misplaced. The merge start matches the block width used elsewhere, so I move the text and the style onto that same column rather than shift the merge.

In the value loop, the offset into tempStrings is 0 for the first fact and (matrixList.Count + totalRows) * i - 1 for the rest. That - 1 makes every later fact read one position early, which is probably the last value of the previous block. Blocks have a uniform width, so the offset should be (matrixList.Count + totalRows) * i for every i. Fact 0 is unchanged by this. The block width here uses matrixList while the header uses colDefineList, and I assume both counts agree. The total-column header code under totalRows > 0 still needs a look so it stays consistent with the corrected title column.

A test should export at least two facts, with totals both on and off. It should check that each merged title cell holds its fact's description and that each block's values match the grid.